When the hotel retail plugin is turned on or off because Galileo Desktop reports a plugin state change, nothing records that Galileo Desktop caused the switch. The toggle should carry its origin so that toggles from different sources can be told apart, for example in logging or telemetry.

Right now the subscription for GdHriPluginStateChanged dispatches to the UI thread through AppDispatcherRun and calls stateManager.ToggleHotelRetailPlugin with only msg.EnabledState. So the state manager knows the new enabled state but not who asked for it. A toggle driven by Galileo Desktop therefore looks the same as one made from the plugin's own UI or any other caller. I want the origin passed explicitly. I'll give ToggleHotelRetailPlugin a second argument, a PluginSwitchMethod value, and pass PluginSwitchMethod.GalileoDesktop from this handler. An explicit value is clearer than making the state manager guess the source from the calling context or the thread.

This changes the signature, so every other caller of ToggleHotelRetailPlugin needs a look. Each one has to pass the right method, possibly a UI-related value if the enum defines one. I also need to check that the state manager actually uses the new argument, probably in logging or reporting. A test should raise GdHriPluginStateChanged on the bus and assert that the state manager receives both the enabled state and GalileoDesktop as the switch method.